The native-to-managed callbacks for the hue rotation, hue-to-RGB and invert effects wrap arguments in `(IntPtr)` casts that do nothing. This happens both where the `thisPtr` is looked up and where the effect source pointer is passed to `FromAbi`. Elsewhere in the projection, the same calls take `thisPtr` directly. These identity casts clutter the code and trip redundant-cast diagnostics, which makes real warnings harder to spot.

The wanted outcome is that these callbacks read like their neighbours, with no pointless conversions. Behaviour must stay exactly the same for getting and setting `Angle`, `Source` and `SourceColorSpace`.

Today each ABI callback in this effects code resolves the managed object by calling `ComWrappersSupport.FindObject<T>((IntPtr)thisPtr)`. In the `Source` setters it also calls `MarshalInterface<IGraphicsEffectSource>.FromAbi((IntPtr)source)`. The calls then read or assign `Angle`, `Source` or `SourceColorSpace` inside a try block whose catch turns exceptions into error codes. Other effect and brush callbacks, such as those for vignette, turbulence, canvas brush and virtual control, already call `FindObject` with `thisPtr` and no cast. That tells me the `(IntPtr)` here is probably an identity conversion: the parameters are most likely already declared as `IntPtr`. I still need to check the method signatures in this file before relying on that. If either parameter turned out to be a raw pointer type, dropping the cast would not compile, or it would pick a different overload.

The cause is nothing deeper than noise. An identity cast changes no value and no overload resolution. It does draw redundant-cast diagnostics, and it makes these callbacks look different from the rest of the projection for no reason. The wider sweep removes the same kind of clutter elsewhere: value casts like `(Vector2)value`, `(float)` or `(bool)` on property reads, and casts on `FromAbi` results whose type already matches.

I will simply pass `thisPtr` and `source` straight through. One alternative the code suggests is leaving the casts and suppressing the diagnostic. That keeps the inconsistency and hides future genuine warnings. Another is reshaping the callbacks around a helper. That is far more change than the problem deserves and risks altering the try/catch and error-reporting paths. Deleting the identity conversions is the smallest edit that leaves the semantics untouched.

I have to be careful about which casts are not redundant. In the `SourceColorSpace` getter, `*(int*)value = (int)__value` writes an enum through an int pointer so that the write to the caller's memory stays 32 bits. Both of those casts carry meaning and must stay. The order of operations must also stay the same. In the `Angle` getter, `*value` is only written after the read succeeds, so a failing read leaves the zero written earlier. In `SourceColorSpace`, the cast to int also happens only after a successful read. For the source setters, wrapping the native pointer through `FromAbi` before assignment must remain. Only the argument expression gets simpler.

Beyond the hunks I am touching, I should scan the rest of this file for further `(IntPtr)thisPtr` or `(IntPtr)source` occurrences in other effects, so the file ends up uniform. The companion cleanups elsewhere follow the same rule: drop the cast only where the source and target types already agree. Each of them deserves the same check of the declared types rather than an assumption.

For verification, the main guard is that the project builds cleanly, ideally with the redundant-cast diagnostic raised to an error for these files so regressions show up. Behavioural tests should pin down round trips through the native interface. Setting and reading `Angle` on a hue rotation effect should return the same value. Setting `SourceColorSpace` on hue-to-RGB and reading it back should yield the same enum value. Assigning a `Source` on hue rotation, hue-to-RGB and invert should resolve to the expected managed source object. A test should also cover a getter that throws, confirming the out value stays at its default and an error code comes back.